The agent installer misbehaves when the package sits in a folder whose path has spaces. The service is registered, but the image path stored for it is not quoted, so Windows may not resolve it as a single executable path. Also, if sc.exe fails to register the service, installation carries on with no service, and the later start fails obscurely. I want paths with spaces to work, a clear error when registration fails, and no leaked service controllers from the lookup.

Today Get calls ServiceController.GetServices and returns the first one whose ServiceName equals AgentService.Name, or null. All the other controllers it creates are simply dropped. GetOrCreate runs sc.exe create with arguments built through ArgumentList, and the binpath argument is plain binpath={binPath}. The comment assumes ArgumentList quoting is enough, but that only keeps the token whole on sc.exe's own command line. sc.exe then stores the bare path as the ImagePath, and an unquoted path with spaces is ambiguous when the service starts. The log line already claims the path is quoted, so the code and the log disagree. After sc.exe exits, GetOrCreate calls Get again and passes a possible null to callers, who call Start on it.

I will wrap the path in quotes inside the argument itself. ArgumentList should then escape those inner quotes so sc.exe receives binpath="…", though that is worth checking. A null from Get after creation becomes an InvalidOperationException that names the service, so the real cause is visible. In Get I keep the match and dispose every other controller before returning.

Callers need updates too. The ImagePath reader must trim surrounding quotes before Path.GetDirectoryName, or the quote ends up in the directory. The controllers that callers get back should be disposed with using. The installer UI should show a faulted installation instead of reporting completion. A test should cover a binPath with spaces, checking that the stored ImagePath is quoted and that GetInstalledPath returns the clean folder. It should also check that GetOrCreate throws when the service does not appear.